Drawable objects across the engine keep their on-screen position and scale in fields with meaningless names, `ac` and `ad`. Every constructor, `Process` and `Draw` override that touches them is hard to read, and it is easy to confuse the two. I want these fields to have names that say what they hold, used the same way in every drawable class. Menu items also need a clear, ordered set of action kinds that the menu code can refer to.

Right now `GameMenuItem` sets `ac` to the owning menu's `Position` plus its `RelativePosition`, and `ad` to `Vector2.One`. Each frame its menu is active it recomputes `ac`, adding `PositionAdjust`, then passes `ac` and `ad` to `sprite.Draw` as position and scale. The animated image's public `Position` and `Scale` properties already wrap these fields, so their meaning is clear. Only the field names are opaque. I'll rename them to `position` and `scale` and leave the public properties unchanged, so callers outside the hierarchy keep working. Renaming at the base means every subclass has to follow in the same change: the animated image with its move-toward logic in `Process`, the dialogue box, the plain image, and probably more I still need to check. Otherwise the build breaks. Any leftover `ac` or `ad` will show up as a compile error, which is the real check here.

In `GameMenuItem` I'm also adding a nested enum of action slots: Highlight, Select, Increment, Decrement, None, NotSelectable and Count. It's ordered to match the action array, with None meaning unhighlight and Count usable as a size. The `MRPG.ImageEffects` import looks unneeded, but the `foreach` over `Effects` still uses `ImageEffect`, so I need to confirm that type still resolves before I drop the import. There's no behaviour change, so a test should just confirm that menu items still draw at menu position plus relative position plus adjust, at unit scale.